The BehInfo collection subscribes to each treatment's (Behandlung) property change notification when an entry is added, but never unsubscribes. After a treatment is removed from the list, or after the collection is disposed, the treatment still holds a reference back to the collection. That keeps the collection alive and makes it keep raising list-change notifications for items it no longer shows. Removing a treatment, or disposing the collection, should stop that treatment's changes from reaching the collection.

Right now, adding a Behandlung wires its PropertyChanged to an anonymous lambda that calls InvokeListChanged with the index from pGetIndexOf. A lambda that was never stored can't be detached, so neither pRemoveBehandlung nor Dispose has any way to unhook it. Every treatment that has ever been in the list keeps a reference to the collection. If the treatment outlives the collection, for example because it is cached in the session, the collection can't be garbage-collected. Later edits to that treatment also call pGetIndexOf for an item that is gone, and that probably yields a bogus index.

I'm replacing the lambda with a named handler so it can be removed. I also need to know which instances were subscribed. pRemoveBehandlung receives only an Oid and looks entries up by scanning, so I'll keep a dictionary from Oid to the Behandlung I hooked. On remove I detach and drop that entry. In the disposing branch I detach from every observed treatment and clear the dictionary. That happens alongside nulling Serie, BehandlungProvider and Assessment, so it runs only once. Indexing by Oid means a second add of the same Oid overwrites the stored reference. If that is a different instance, the first one's subscription would be orphaned, so that case still needs a look. Separately, the remove loop skips an entry right after a removed one; I'm leaving that alone here.

A test should add a treatment, remove it, change a property on it, and assert that no ListChanged event fires. A second test should do the same after Dispose. A third should confirm that changes on a still-listed treatment keep raising ItemChanged.